In the props level, turning the espresso machine's valve counts its turns and tints the espresso glass. Nothing else follows from it. The level's main coffee objective ("MakeCoffee") never gets completed by brewing, so the cafe has no payoff and the objective cannot be finished through play. The first turn of the valve should complete that objective's tier. The test for the valve should also check that the objective starts out incomplete and ends complete.

Today `BuildCafeMachines` creates the valve with `ScriptEntity("EspressoValve", null)`. That gives it a script entity with no rule table, so its turns only feed its counter, and the glass tints while that counter is above zero. Nothing connects the valve to the tiered objective. The cup already works through a rule table, Resources/RuleTables/Props/Cup, which turns its liquid to cream on a shake. So the natural fix is to give the valve its own rule table, "Props/Espresso", and let that table complete the main objective's tier on the first turn. I prefer this to a special C# hook on the hinge or counter, because it keeps the cafe's behaviour data-driven like the cup's. The Espresso rule table asset itself still needs to exist under Resources/RuleTables/Props, and it has to target the objective found as "MakeCoffee". I also refresh the doc comments: the valve's summary now mentions the new table, and the class summary says the level is on the main menu's scene list rather than registered only by the tests.

The test should fetch the `RSTieredObjective` "MakeCoffee" and assert it is incomplete before any turning. After the turns, it checks the counter total, the espresso tint and that the objective is complete. Probably also worth a look: making sure the table only completes the objective once, rather than re-firing on every turn.